Shared measurement constants such as the invalid-reading marker, seconds per day, the Unix epoch, the third-octave bin count, the two-decimal format width and the room-acoustics compliance settings are read through more than one class, so the same value lives in more than one place and can drift. `SlmConstants` should be the single place every caller reads them from. `SpartanRecord` also mixes its stored measurement fields with its reporting logic in one long file, which makes both hard to follow. Serialized output, calibration text and compliance results must stay exactly as they are.

`SpartanRecord` declares its stored state (settings, overall data, pre/post calibration, the A/C/Z equivalent and peak levels with their times, overload and motion counts, octave-band weightings, time-history flags and `ThPeriod`) right above its JSON-building methods. Those methods read shared values through `LDConstants`. The calibration summary formats `PreCal` and `PostCal` level and sensitivity, and `PostCal` deviation, with `LDConstants.TwoDecimals`. The room-acoustics block sets `Compliant` by comparing `ObaFreqWeighting` and `ObaTimeWeighting` against `LDConstants.RaStandardsFreqWeighting` and `RaStandardsTimeWeighting`. Elsewhere, `SlmConstants` does its own third-octave range checks against `GalneRo.ThirdOctaveBins`.

The root problem is that the same constants come from several holders. The fix I want is to put the whole shared set (invalid value, epoch, time spans, bin counts, `TwoDecimals`, the exchange-rate table, the room-acoustics standards and NC/NR/RC limits) into `SlmConstants` and point every reader at it. I could leave `LDConstants` as a thin forwarder so callers need no edits. I prefer moving the callers, because otherwise the two-names-one-value problem stays alive and new code keeps picking whichever name it finds first.

In this file that means replacing `LDConstants.TwoDecimals` in the five calibration format calls and the two `RaStandards*` names in the compliance check. The same rename runs through `GetLdn`, `GetLdnDay`, `GetLdnNight` and `GetLden` (`InvalidVal`, `SecondsPerDay`), through `SetNumVals` (`ThirdOctaveBins`), and through the timestamp code that uses `Epoch`. Inside `SlmConstants`, the range checks should read its own `ThirdOctaveBins` instead of `GalneRo`'s. I still need to search for any remaining references to the old holders before I retire them.

At the same time I split `SpartanRecord` into partial parts. The property block moves out, so this part keeps only the summary and JSON logic, and the Ldn/Lden methods already sit in a partial part. Every property `ISpartanRecord` needs must still be declared exactly once across the parts, with no duplicate. The `[Serializable]` attribute I drop from this declaration has to stay on one of the parts. The compiler merges attributes across partial declarations, but if none carries it, binary or attribute-driven serialization of the record would quietly stop working.

The edge cases are all about values keeping their meaning. `InvalidVal` is compared as an exact marker in the Ldn code, so the consolidated value must match bit for bit. A tolerance-style comparison would break "no data" detection. Calibration text stays gated as before: a level that is not greater than zero, including NaN, prints "---", and sensitivity and deviation print "---" when the calibration date is zero or below. Those conditions are untouched, only the width constant moves. The compliance flag depends on the standard weightings being Z and Slow, so I need to confirm the values `LDConstants` held match before switching.

Tests should pin down several things. A record with pre-calibration level 0 or NaN yields "---", and a positive level yields a two-decimal string. `Compliant` is true only when the frequency weighting is Z and the time weighting is Slow, and false if either differs. `GetLdn` and `GetLden` still return `InvalidVal` when there is no daily data. `SetNumVals` rejects an `obaSize` above the third-octave bin count. A serialization round trip of `SpartanRecord` keeps every moved property.